Trace numbers whose counter part, everything after the first 11 characters, starts with zeros come out wrong. A start of "123456789010005" gives codes, file names and folder names like "123456789018", which are shorter than the input. Numbers should keep their full width so labels match the real trace numbers.

Today `MakeOrCode` takes the first 11 characters of `beginNum` as a fixed prefix. It parses the rest with `int.Parse`, adds `index`, and appends the plain `ToString()`. Parsing to an int drops the leading zeros of the counter, so "0005" plus 3 becomes "8". Both the encoded data and the saved file name lose width. The folder name in the single-folder branch is built the same way, so it reads "123456789015-123456789017". I plan to keep the int arithmetic and left-pad the result with '0' to the counter's original width, `beginNum.Length - 11`. I prefer this to treating the suffix as a string, because it keeps the counting logic as it is. If a sum grows wider than the original counter, PadLeft leaves it alone.

The padding has to go everywhere a trace number is built. That means the data string and the file name in `MakeOrCode`. It also means both ends of the folder name in the single-folder branch, which should read "123456789010005-123456789010007". The paged branch builds `strPathTmp` with the same expression and probably needs the same treatment, so I'll check it. The test should start from "123456789010005". It should check that "123456789010005.jpg" exists and carries the label strip. It should also check that a later code keeps its zeros, with "123456789010008.jpg" present.